When a level is started from its preview, the build index of the level scene is worked out by adding a bare 3 to the stored level index. Another file does the same when advancing to the next level. The offset should come from one named place, so that the two paths cannot drift apart if the build order changes.

Right now the start button plays the click sound and reads CURRENT_LEVEL_INDEX from PlayerPrefs. It sets GlobalVariable.TargetSceneIndex to that value plus a literal 3, clears isNewLevelUnlock, and loads SCENE_LOADING_INDEX. The loading scene then opens the target. The comment says level scenes begin at build index 3. The code that advances to the next level uses the same literal, written as "lvl +3". If scenes are reordered or a scene is added before the levels, both spots break without any warning.

I'll use a named constant next to SCENE_LOADING_INDEX in Constants, calling it SCENE_LEVEL_1, for the build index of the first level. Both call sites will use it. It has to equal 3 so that level 0 still loads scene 3. The comment that says "plus 3" stays accurate as long as it does. A test should check that level 0 resolves to build index 3 and that both paths produce the same index for the same level.